The battle tutorial tests only step frames until the tutorial reaches a given step. They never let a hero's weapon actually strike the monster, because the test host delivers no trigger events. As a result, the steps that depend on attacks landing cannot be checked honestly, and nothing verifies what those attacks do. The tests should let weapon hits reach the monster while frames run. After the egg and pearl step they should also confirm that the monster keeps most of its blood, crits included.

Today RunUntilStep calls Host.Frame() up to 600 times until Guide.Step equals the wanted step, then asserts it. The host runs no physics, so a hero's weapon collider never gets OnTriggerEnter when it swings into the monster. Damage that depends on that contact probably never happens, and any step gated on it either stalls or passes for the wrong reason.

I mean to do the overlap check inside the frame loop, in the test itself. I will not build a physics simulation into the host. Before the loop I take the monster's Collider, found by the "Monster" tag, and after each frame every CapsuleCollider under the "Hero"-tagged object that is enabled and not itself tagged "Hero", which leaves out the body's own capsule. I test their world bounds for overlap on all three axes. A weapon should be hit once per contact, not on every frame it stays inside, so I keep a set of weapons currently meeting the body. I send OnTriggerEnter with the monster's collider only when a weapon enters the set, and I drop it from the set when it stops overlapping. That way a second swing counts again. Bounds are axis-aligned and coarser than real capsules, which I accept for a tutorial check.

What the test should pin down: after RunUntilStep(14), the MonsterBloodLabel under TopRightAnchor should read between 3000 − 824 and 3000 − 687. That shows the egg and pearl hits landed, with or without crits, and that the monster still has most of its blood. I need System.Collections.Generic for the HashSet.